The receivables sync to Mercos picks the wrong records for the Situacao condition. Today, records in the configured situation are always sent, while records in any other situation are sent only if they already have a Mercos id, so new ordinary receivables never reach Mercos. It should be the other way round, matching how Status is handled: send other situations freely, and send the configured situation only when the record already exists in Mercos.

The where clause built on db.where combines several SqlFilter conditions. For Status it already uses the intended pattern: Status not equal to the parameter, or Status equal to it and IdMercos not equal (meaning the record is already linked in Mercos). The Situacao clause uses the inverse: Situacao equal to the parameter, or Situacao not equal and IdMercos not equal. So any receivable whose Situacao differs from the parameter is skipped unless it was already synced, which blocks new records. Records in the parameter's situation are always picked up, even ones Mercos has never seen. This is probably a slip when the clause was written, since it mirrors Status with the two comparisons swapped.

The fix is to swap equal and notEqual inside that parenthesised group so it follows the Status shape. The parameter values stay the same, so I need to confirm that the value bound to Situacao is the state meant to sync only as an update, probably something like cancelled or settled. I also need to check how a null Situacao or IdMercos behaves under notEqual. A test should cover all four combinations of Situacao matching or not, with IdMercos set or unset, and check that only the matching-and-unlinked case is left out.